The undo option keys (the undo run id and the hard-delete flag) live in a PrestaShop-specific options class. The generic undo step needs them too, so it ends up depending on PrestaShop code. The keys should be defined in one migration-wide place that the run controller and the undo step both use. Stored option names must not change.

Today the run controller builds the undo run's options JSON from the store's migration settings, then writes two extra entries into that JObject. One is the run id to undo, or 0 when undoing for a whole target store. The other is the hardDelete flag. The key names come from PrestashopMigrationRunOptions.UndoRunId and PrestashopMigrationRunOptions.HardDelete. The undo step is generic (MigrationStepType.Undo, MigrationRunMode.Undo), so keeping its option keys on a PrestaShop class couples generic undo logic to one source platform. I'll move them to a shared MigrationUndoOptions holder with UndoRunIdKey and HardDeleteKey. I'm not reusing the PrestaShop class because that is exactly the coupling I want to remove.

The string values of the keys must stay identical. Runs that are already persisted, and the undo step that reads them back, probably match on those names. Both controller actions need the switch: the single-run undo and the store-wide undo that passes 0. I still have to update the reader side in the undo step and remove or forward the old constants. A test should check that an undo run started either way carries the expected run id (or 0) and the hardDelete value under the unchanged key names.